The AudBase tympanogram export test builds a finished tymp test object by hand and puts it straight into the result set. It never checks that a tymp record as the instrument actually sends it reaches the AudBase file intact. The reflex export test already starts from raw instrument records, so the two tests work differently, and the reflex test carries its own copy of the byte-building code. I want both export tests to start from raw instrument records and share one way of building them. The tymp record class also declares its Excel data-exchange attribute twice, and only one is wanted.

Today `ExportsATympanogramToAudBase` creates a `TympTestInformation` with every property set by hand: the test type code 32965, ear 112, firmware version, timestamp, peak values, ECV, the three trace lists, empty settings and 20 bytes of conversion constants. It adds that object and a patient to a `DataExchangeResultSet` and runs `AudBaseExporter` over it. That only proves the exporter can serialise an object someone has already filled in. It says nothing about whether `TympComponent` turns the instrument's fields into the right properties. A mismatch there would still pass this test and only show up with real data.

`ExportsReflexGrowthAndDecayOfInstrumentRecordsToAudBase` already does this the better way. It has a local `token` lambda that writes field number, length and data. A `record` lambda adds the header fields 0x6000, 0x6001 (the type), 0x6003, 0x6005 (a fresh Guid), 0x8003 (ear 0x70), 0x800B (the test name in UTF-16) and 0x8007 (2024-03-05 14:07:09), then appends the reflex fields. The bytes go through a `Type1077RawDataReader` into `ReflexComponent.AddToDataExchangeResultSet`. I'll lift those lambdas into private static helpers on the test class. `Token` builds one field. `Record` takes a type, a test name and the test's own fields. `Received` takes a plugin and one or more records, seeds the result set with the same patient, runs the plugin with a fresh event log and returns the result set. 0x80C5 is 32965, so the header already carries the tymp type code, and 0x70 is the ear value 112 the hand-built object used. The tymp test can then state its intent in a few lines and keep the values it had before.

For the tymp body I'll write ECV and peak admittance as single-precision floats (fields 35845 and 35846) and the peak pressure as an int (35847). The pressure, real and imaginary trace arrays go in as concatenated ints (35848 to 35850), settings as an empty field (35852) and conversion constants as 20 zero bytes (35853). I'm inferring these field numbers and encodings from what `TympComponent` expects, and I'll check its field map before relying on them. 1.204 and 0.756 as floats won't round-trip exactly to the doubles the old test set, so the assertions on the exported file need a look. If they compare formatted numbers, the rounding may now matter.

The reflex test keeps its meaning. Each record still carries three metadata fields (state bits for contralateral and reflex seen, level, frequency, decay time) and three trace fields, for types 0x80C6 and 0x80C8. It now calls `Received(new ReflexComponent(), ...)` with both records. `Received` gives the component its own event log, so the test's remaining `eventLog` variable is no longer what the component writes to. I'll check how it is used further down before leaving it in.

Separately, `TympTestInformation` carries `[DataExchangeRecord(DataExchangeSystem.Excel, Column.RecordIdentifiers.TympRecord)]` twice. One copy adds nothing, and any code that reflects over these attributes may register the tymp record twice. Once the tymp test runs the real component path, I'd rather that duplicate not be a factor, so I'll drop one.

After this, the tymp test should pin down that a raw 0x80C5 record, parsed by `TympComponent` for patient P-1, yields an AudBase export with the expected ear, timestamp, ECV, peak values and trace. The reflex test should still export growth and decay unchanged through the shared helpers.